The sketch overlay code is hard to read in two places. A comment sits oddly between an if and its opening brace, which looks like a misplaced block. The hole list reads Solen window rectangles through an anonymous tuple position. Tidy both so the code says what it means, with no change in behaviour.

In the refusal branch, when look() reports that drawing may not be shown, the "clear-check" comment falls between the if and its brace, and the brace is indented as if it opened a nested block. It still works, but it looks like a mistake. I'll put the brace directly under the if and move the comment inside the block, reworded as one plain sentence: refusing also closes the earlier drawing, and that is on purpose. CloseAll and the SketchShown(false, …) message stay exactly as they are.

The hole list takes rectangles from SketchChrome.SolenWindows using Item2, which tells a reader nothing. I'd rather name the tuple elements in that method's return type (Handle, Rect) than add a small record type. Names are enough, and the tuple shape stays the same for any other callers. Then the overlay can use window.Rect. The wanted set, with the pane's handle (or 0 when there is no pane) and the ignored handle, and the notch hole added after it both stay unchanged. There is no runtime change to test. An existing test of the hole list should still pass without edits.